A button prompt breaks when it has no key text label assigned: on a keyboard device it throws instead of showing the key icon. It should still show the key image. A prompt that stops listening to device changes also leaves its input map subscription attached.

When the prompt refreshes for a keyboard key, it writes KeyText.GetKeyText(code) into keyText.text and then sets buttonImage.sprite to keyImage. If a prompt is set up with only an icon and keyText is null, the text assignment throws, so the sprite is never set. I'll guard only the text write with a null check and leave the sprite assignment outside it, so an icon-only prompt still gets keyImage. The test should build a prompt with keyText nulled out, step the engine, and assert its icon is the key sprite, while the other prompts keep their labels and icons.

The teardown method unsubscribes from InputManager.OnActiveDeviceChanged and GameInput.OnInputDeviceChanged, but not from attachedInputMap.OnDeviceChanged. The InputDeviceChanged handler is probably hooked up there elsewhere in the class, so a disabled or destroyed prompt stays referenced and keeps getting callbacks. I'll remove that handler in the same place. attachedInputMap may never have been set, so I'll check it for null first.